Battle-type checks in the buff-adding impact still compare the model's battle type against enum members cast to int. The battle type is moving to a typed enum across the battle code. These checks should compare enum values directly, keep behaving the same, and let the compiler catch mismatched types.

Right now ImpactAddBuff compares model.getBattleType() with (int)BattleType.QUEST_ACTIVITY_LEVEL and (int)BattleType.STAGE_LEVEL in two else-if branches. The first branch returns (newBuff, result) early. The second goes on to look at param. The wider change probably makes getBattleType() return BattleType instead of int, as the matching edits elsewhere suggest, such as BattleGridsModel and the battle-result handler comparing msg.battleType with BattleType.PVP. Once that happens, comparing the enum with an int is a compile error. I could cast the getter's result back to int, but that keeps the untyped comparison this refactor is trying to remove. So I drop the casts and compare BattleType to BattleType.

The branch logic must not change. The same two battle types should take the same paths, and the order of the else-if chain stays as it is. Other call sites of getBattleType() that still cast still need a check. A test should confirm that a STAGE_LEVEL battle still returns early at the first site, and that QUEST_ACTIVITY_LEVEL still reaches the param handling at the second.